The `DataSync(bool isManual)` coroutine is hard to read. It stores `true` in a local variable named `co` and then compares `isManual == co` every time it needs to decide whether to show the sync panel, the status text and the spinner. The name `co` tells a reader nothing, and the comparison makes each branch look more involved than it is. I want the manual-sync checks to read plainly, so the coroutine is easier to maintain. Sync behaviour for both manual and automatic runs must stay exactly the same.

Today `DataSync` declares `bool co = true;` and then tests `isManual == co` at every place that touches UI, except where the first network-error message is set. That covers enabling the `UIPanel` and starting the fade-in with `dataSyncCircle.Hejka()`, the network-error path after the first `WWW`, the "uncommon problem" path, the add-balance request and its success and error branches, the final `kasa <= total_coins_b` success check, and the outer else that reports "please check your internet connection". `co` is never reassigned, so every one of these comparisons is just `isManual` written the long way. The extra local adds nothing and hides the intent.

The fix is to test `isManual` directly and drop `co` completely. I considered two other options. I could rename `co` to something meaningful, but a named constant for `true` is still pointless noise. I could pull the repeated "set text, stop circle, wait, fade out" sequence into a helper, which is tempting, but that is a larger restructuring of a coroutine full of `yield return`. Here I only want to remove the confusing comparison. In the combined condition I write `isManual && kasa <= total_coins_b`. This keeps the original order of evaluation, so `kasa <= total_coins_b` is still evaluated only when `isManual` is true. That comparison has no side effects anyway, so the order makes no practical difference.

The one edge case is making sure no comparison is left behind. If a single `isManual == co` remained, it would fail to compile once `co` is gone, so the compiler will catch any I miss. Nothing outside this method can reference `co`, because it is a local. Callers pass `isManual` exactly as before, and the method signature and return type stay the same. Other parts of the project may use a similar pattern and could still need a look, but that is separate from this method.

For testing, the behaviour to pin down is that a manual sync still shows and fades the panel, sets the right `dataSyncInfo.text` for network failure, a non-zero error code, and success, and still writes `lastSync`. An automatic sync, with `isManual` false, must still leave the panel untouched while the `lastSync` update on a successful add-balance still happens. Running both modes against a simulated network failure and a simulated success should confirm that nothing has changed.